The shop-buy response handler still uses the old network-handler contract. It implements the handler interface directly, its response object derives from the old response base, and it reads error replies through the old long field names. Other handlers (rune list, rune piece list, rune change, rune assemble, raid status) are moving to the shared handler base and the renamed success, logging and error-field members. Shop buying should follow the same contract so it builds and behaves the same as the rest. Success and failure behaviour should not change.

Today NetworkHandlerShopBuy implements IRuntimeNetworkHandler. Its RootObject extends ResponseObject, it checks IsSucceed(), and it calls ParseError(protocol.ToString(), true, false) on success. On success it syncs common objects and related state. On failure it deserializes the body a second time as NetworkHandler.ErrorObject and passes ResultCode, ErrorMsg and LastResTime to the error popup and to the server-time sync. Either way it ends by hiding the net-loading indicator. It returns false only for a null parse or an exception.

The handlers around it are all being moved to the same shape. They extend BaseHandler, override HandleMessage, derive RootObject from RootObjectBase, call IsSuccess() and LogMessage(...), and read the error fields as S, C and T. The mapping across them is the same every time: ResultCode becomes S, ErrorMsg becomes C, LastResTime becomes T. If this file keeps the old names it probably stops compiling once the old base and field names go away, so it has to move too. I'll do a mechanical rename and keep the logic as it is. A temporary adapter over the old names would just leave a second contract to maintain. HandleMessage has to be marked override, which means BaseHandler probably declares it virtual or abstract. I should confirm that, and check how handlers are registered and dispatched now that they are no longer used through the interface.

The success-path body, the meaning of the return value and the loading-indicator call all stay untouched. A test should send a success reply and check that objects sync and true is returned. It should send a failure reply and check that the popup gets the S and C values, that the server time comes from T, and that nothing is granted locally. A null or unparseable body should still return false.